When the boot options list has entries but none is selected, using the two controls that act on the selected boot option crashes the app. With no selection, those actions should simply do nothing, and the list and app should carry on normally.

Both handlers first make sure bootOptList exists and that Items.Count is non-zero. After that they read SelectedIndex into nowIndex and immediately index Items[nowIndex], casting the result to ListBoxItem. A ListBox reports SelectedIndex as -1 when nothing is selected, so a list that has items but no selection gets indexed with -1. That probably throws an out-of-range exception, because the count check alone does not guard against it.

The smallest fix is to add SelectedIndex != -1 to the existing guard in both handlers. That way the whole body is skipped and nothing partly runs. Clamping or auto-selecting an item would quietly act on an entry the user never chose, so skipping is better. I should still check the rest of each body for other bounds, such as a move to nowIndex ± 1 at the ends of the list. A test should use a populated list with no selection, call each handler, and expect no exception and no change to the items.